In the social tests, every leaderboard tab is built by a `Panel<T>` helper that takes a callback for setting up labels. Only the leagues panel needs labels: its Name, Type, Date and TimeLeft fields. The other tabs pass an empty lambda, and each test that builds a leagues panel repeats the same four label assignments inline. That duplication is noisy and easy to get wrong. Building a tab should take just the handler, and a leagues panel should always come back with its labels already in place, so the tests read cleanly.

Right now `Panel<T>(handler, labels)` creates an inactive GameObject with the panel component. It wires `ScrollListGrid`, `ItemPrefab` and `Loading` by reflection and then calls the `labels` action. Only then does it add the object to `handler.Panels`. The top-players and friends tabs pass `p => { }`. Two leagues tests pass the same lambda, which assigns `Name`, `TypeLeague`, `Date` and `TimeLeft` through `Label(p, "...")` with the names "Name", "Type", "Date" and "TimeLeft". Those labels are part of what a leagues panel needs to work, not something that varies per test. So the callback is a needless knob.

I'll drop the parameter and have the helper check `panel is LeaguesPanel p`. When it is one, the helper assigns the four labels itself, in the same place where the callback ran: after the reflected fields and before the object is registered with the handler. Keeping that order means the setup each test sees stays the same. I thought about a separate leagues-only helper, or keeping an optional callback. But the helper already special-cases nothing else, and a single type check is smaller than a second factory. The generic constraint stays `MonoBehaviour`, and the other panel types are untouched because the branch skips them. I'll update the doc comment to mention that leagues get their labels.

Callers change as well. The test that opens all three tabs now calls `Panel<LeaguesPanel>(handler)`, `Panel<TopPlayersPanel>(handler)` and `Panel<FriendsRankPanel>(handler)`. The signed-in leagues test drops its lambda in the same way. Any other caller of `Panel` in this file that still passes two arguments would fail to compile, so I'll search for remaining uses.

The existing assertions are what pin this down. The empty-leagues test still expects "-" for all four label texts and zero children in `ScrollListGrid`. The multi-tab test still expects only the first panel active after `OnLeague`. If the labels weren't assigned, the text reads would throw, so passing tests show that the helper sets them up correctly. No new test is needed, since this is a cleanup of test setup.